The sector test's dedicated-server check proves little. The existing map pin is already cleared before that step runs, so an empty map afterward cannot catch a stray pin from the server-side ping. The test should catch that, and still confirm the pin expires.

Right now the test advances ZNet.instance.m_netTime by 6, ticks, and asserts Minimap.instance.m_pins is empty. Only then does it null out Minimap.instance to simulate a dedicated server and trigger the ping. After restoring the map it asserts map.m_pins is empty. But the pin was already gone before the server step, so that final check passes whether or not the server ping leaks a pin onto the client map. The assertion is vacuous.

I'll move the time advance and expiry check after the dedicated-server block. At that point the pin placed earlier, probably by the sector ping, should still be there. Asserting exactly one pin shows the server-side ping added nothing. A count of two would expose a leak. Then advancing 6 and ticking, with an empty-pins assertion, still checks that pins time out. This is a test-only reorder and needs no production changes.